When the SPC type is switched in the settings view, only the type field changes. The IP address, port and wait timeout fields keep the previous type's values. Switching types should bring up the settings saved for the newly chosen type, or defaults if none are saved, so that one connection's configuration isn't applied to another.

Right now the SPCTypeSelected setter casts the value to API.Globals.SPCType and writes it straight into SPCSettings.SPCType. It then records LastSPCTypeUsed and raises the property change. The rest of SPCSettings stays as it was. The IP, port and timeout text boxes also keep what they showed, so the user edits another type's connection values without noticing. MeasureProSetting.SPCSettingsDict already stores settings per type, so the natural fix is to look up the new type there. When the type actually changes, I copy the stored entry through the SPCSettings copy constructor so edits don't write through to the dictionary before saving. When there is no stored entry, I start from a fresh default SPCSettings. Then I set SPCType and push IPAddress, Port and WaitTimeout into SPCIPText, SPCPortText and SPCTimeoutText.

If the value equals the current type, nothing is reloaded, which keeps unsaved edits when the same selection is reassigned. I still assign SPCType after the block so that path behaves as before. I should check whether SPCSettings raises a change notification when reassigned. A test should switch between two stored types and a missing type, and check that the three text fields and SPCSettings match each case. It should also check that editing after a switch leaves the dictionary entry unchanged.